Some XML doc comments in the log message class put the whole `<summary>` on one line, while the rest of the codebase spreads each summary over three lines. The wanted outcome is one consistent comment style, so the docs read uniformly and formatting noise stays out of future changes.

The log message type has five single-line doc comments, on `Source`, `Time`, `Level`, `Message` and `IsError`. The member just before `/// <inheritdoc />`, `IsError`, does not yet follow the multi-line layout. The same one-line pattern probably appears in other places, such as the emulator settings, the quote and depth messages, the logging manager, strategy rules, the candle token and `Unit`, so I should run the same reformat across those files and not just this one. The text inside each summary must stay word for word, including any `<see cref=...>` references, so that nothing changes in meaning.

I am only changing the layout: the opening tag, the text and the closing tag each go on their own line at the member's indentation. I am not adding a formatter rule or any analyzer configuration. The compiled code and the generated documentation content should not change. Nothing here calls for a behavioural test. A build with XML documentation turned on is enough to confirm the comments still parse.